After keying a pose blend on the timeline, pressing Play in the animation tools panel does not play the animation through. Playback should run from the playhead, move the blended joint smoothly to its end pose and stay in the playing state, as scrubbing already does.

In AnimationPlayer's scrub/jog handling, when there is nothing to jog to (the comment guesses a null sequence), the else branch sets scrubState to ScrubState.None no matter what. If a play has just started, scrubState is Playing or PrePlayJog, so this branch wipes it out. Playback then stalls, and the blend-driven joint never moves past its start pose. I'll keep the reset but only for non-playing states, so that it only runs when scrubState is neither Playing nor PrePlayJog. Fixing the jog-target lookup instead would be wider and riskier, since a null sequence there seems to be expected. Probably other callers of that branch still need a look.

For the test I'm extending DrivingABlendMovesItsPosesAndKeysIt. After it returns the playhead to 0, it clicks Play through an AnimationToolsPanel on an inactive GameObject. It should then see the joint at a mid value while animationPlayer.Playing is true, then see it reach its end. It should also confirm that no UIEvent_AnimationStoppedPlaying was raised. Sending UIEvent_NewProjectLoaded at the start is probably needed so the animation state is set up for playback.